In the print setup dialog, clicking Confirm while any numeric field is empty throws an exception, because the code reads `.Value.Value` on an empty nullable. Confirm should do nothing in that case, so users don't crash when they clear a box before retyping it.

The confirm handler copies the eight numeric-up-down values into the card's print settings: sheet size, card margin and sheet margin as Points, plus the x and y repetition counts. It reads each control's nullable Value through .Value.Value. If a user clears any of those boxes, the nullable has no value and the access throws InvalidOperationException. That kills the dialog, or possibly the whole application. The size and position dialogs have the same pattern and get the same guard.

The simplest fix is one check at the top of bt_confirm_Click that returns early if any of the eight controls lacks a value. That way nothing is partly written to MainWindow.Card. I also won't try to default missing values to zero, which could quietly produce a broken layout. Whatever closes the dialog after the assignments then gets skipped too, so the user stays and can correct the field. A test should clear each field in turn, press Confirm, and check that nothing throws and that the existing print settings stay unchanged.